Friends the player has already passed sometimes show up again in the "passed a friend" list. The remembered best score can go down when a later call carries a lower score. It should only ever rise, so each passed friend is listed once.

At the end of the method that works out which friends were passed, the code stores the new score in cachedLastScore without any check. Earlier in the same method, last is folded into cachedLastScore only when it is larger, and the comment says the cache keeps the best value. The unconditional store breaks that rule. After a high score, one lower call drops the cache, and a later score above the old best lists the same friends again. The fix is to store score only when it beats cachedLastScore. That matches the earlier check and keeps the cache from ever going down. I'll also reword the comment so it says the cache holds the best of all earlier calls, not just the last one.

In the image callback, I'll move the texture into urlTextureMap[url] first and then assign mainTexture from the map. This is probably so the cache and the UI share one texture object, though that needs a check. A test should run a high score, then a lower one, then a score just above the high. The last call must not list friends already passed.